On the level-complete menu, the "Back us" and "Vote for us" buttons are created without any link, so clicking them opens nothing. Each button should open its own page: the backing page for "Back us" and the voting page for "Vote for us".

Right now the scene builder creates the KickstarterButton and GreenlightButton as MenuItemOpenURL through Item<MenuItemOpenURL>(menu, root, name, label, y) and never gives them a target. A menu item whose whole job is to open a URL therefore has nothing to open. The partial Scenes class already defines linkUrl for the vote page, and probably Item can take a URL as an extra argument. That is easier to check and keeps the wiring in one place, rather than setting a field on each returned item afterward the way localPosition is set.

I'll add a backUrl constant next to linkUrl, then pass backUrl to the "Back us" item and linkUrl to the "Vote for us" item. The positions and the Link chain stay as they are. I still need to confirm that Item's optional URL parameter really reaches the MenuItemOpenURL field. A test should build this scene and check that each button holds its own distinct URL, so the two can't end up swapped.